The terminal settings form misbehaves in a few ways. Each time the configuration is refreshed or a different terminal is assigned, the emulator command handler gets subscribed again, so commands are handled several times, and an old terminal can still call back into the form. When the service list ends up empty, sizing the service group box fails because it reads the first item's rectangle. Clearing protections is supposed to flag only the final write as the last one, but the check compares an item index with the list count and can pick the wrong write. All three should behave correctly.

Right now the Term setter only swaps the reference and calls InitializeConfig for a non-null value. InitializeConfig adds Emulator_EmulatorCommandHandler to Term.Emulator.EmulatorCommandHandler with no guard, just before calling Term.Emulator.Init(). The comment there says plainly that this happens on every call, including each UpdateConfig and each change of Term, while FormClosing removes it only once. So subscriptions pile up on the same emulator, and an emulator that is replaced stays subscribed. My fix has two parts. In the setter I unsubscribe from the old _term's emulator before reassigning. In InitializeConfig I unsubscribe right before subscribing. Removing a delegate that was never added is harmless, so the unsubscribe-then-subscribe pair always leaves exactly one subscription, and FormClosing's single removal stays correct. Setting null now also detaches the handler, not just clears the reference.

The service group height is computed from GetItemRectangle(0). That reads the rectangle of item 0 and so fails once filtering leaves checkedListBoxService empty. Visibility already tracks Items.Count > 0, so I set the height under that same condition. When the list is empty the box is hidden anyway and its height does not matter.

In the protects reset loop, the last-write flag is item.Index == Items.Count - 1. Index is a buffer index, not the item's position in the list, so it matches the list size only by chance. I compare the item against the last entry in the list instead, which flags the final iteration exactly once.

Tests should pin three things. After several UpdateConfig calls and a Term swap, one command fires the handler once and the old emulator no longer reaches the form. An empty service list sizes without error. The reset flags only the final write, whatever the indices are.